Quitting a level that was launched from the level editor currently advances to the next level and the map, the same as a normal quit. That throws the designer out of the editor. Leaving an editor-played level should return straight to the level editor so testing can continue.

Today the quit handler takes the QuitLevelArg, returns all props, and always calls AdvanceToNextLevel(isNoEnergy). After that it clears isScore, sets _isVictoryOrQuit and dispatches removeGame. Nothing in that path knows whether the level was started from the editor, so an editor test run falls through to normal progression. I want to branch on EditorLoader.isActive. When it is set, I raise UIEventArgs.GobackToLevelEditorArg instead of advancing. I raise an event rather than dispatching the editor signal here directly because the editor mediator listens for it. The mediator closes the HUD and skill views and then queues the go-back on the main thread, so it runs after removeGame has torn the level down.

The rest of the quit path stays the same in both branches, so the props still get returned and the game still gets removed. The non-editor path still passes isNoEnergy unchanged. A test should check two things. With the editor active, quitting raises the go-back event and never advances the level. With it inactive, the old advance still happens.